The SDK client is behind the API. Registration and premium subscription cannot say which platform the user comes from. There is no way to set the user's current licence category, start the "ultimate" exam simulator or fetch its questions, read the progress score or smart exam availability, or ask the chatbot. The licence list now comes back as licence categories. The base address is also fixed to production, so testing against another server means editing code. It should be possible to point the SDK elsewhere by setting the `GARLAREL_API_URL` environment variable, with production as the default.

Today the constructor builds the `HttpClient` with `BaseAddress` taken straight from `_prodEnvironnementAdresse`. `Register` fills a `RegisterDto` with only email, passwords and `IsAnonymous`. `GetLicences` and `GetLicencesForMobile` return `List<LicenceDto>`. Several server routes have no client method at all, so apps would have to call them by hand. The backend's models and routes have moved on, and the SDK has to follow.

For the base address I read `GARLAREL_API_URL` and fall back to the production address only when the variable is null. An empty string would still reach `new Uri` and throw, so the value has to be either unset or a real absolute URI. That is acceptable for a developer switch, but I should note it. An environment variable needs no change to the public constructor, so existing callers keep working.

For `Register` I keep the current four-argument signature and turn it into a thin overload that passes `PlatformOrigin.Unknown`. A new overload takes the platform explicitly. This avoids breaking every existing caller. `RegisterDto` gains a `Platform` property to carry it.

The new premium subscription method sends the platform as a query parameter on `AccessByPaymentPlan`. It relies on the enum's default string form, so the server presumably binds it by name. That needs a look on the API side. `SetCurrentLicenceCategory` posts a `LicenceCategoryDto`. Like the existing subscription calls, both use `OnlyCheckIfSuccessfulStatusCode` and return a bool.

For reads I follow the `GarlarelRequest` pattern with `WithFallbackValue`. `GetUltimateQuestions` falls back to an empty list, and `GetProgressScore` and `GetSmartExamAvailability` fall back to 0. One consequence is that a failed call looks the same as a real zero, which callers should know. `StartUltimateExamSimulator` instead mirrors the neighbouring simulator starters: a raw `HttpClient.GetAsync` wrapped in try/catch that returns an empty `SimulatorDto` on failure. It is less uniform, but it matches how the other start methods behave. The chatbot call is different. It sets the authorization header from the passed token and has no fallback, so a failure surfaces as an `SDKException` rather than an empty reply. A missing chatbot answer should be visible to the caller. The switch from `LicenceDto` to `LicenceCategoryDto` in the licence methods is a breaking type change for consumers. The model that holds a `Licence` property changes with it, and any app code using these methods probably needs updating.

Elsewhere, the unhandled-error path in the request class now reads the body with `ReadAsStringAsync`. `RegisterDto` and the new `LicenceCategoryDto` live in the models namespace. Tests should pin down the request behaviour all of this depends on. A lost connection should be retried the configured number of times and then reported as `NoConnectionOnRequestException`. An error status should return the fallback value when one is set. Otherwise it should raise an `SDKException` built from the server's error JSON, or an "Unhandled" error carrying the status code and raw body when the JSON cannot be parsed. `OnlyCheckIfSuccessfulStatusCode` should map status to true or false without parsing the body, and a successful response should be read as JSON. A fake `HttpMessageHandler` with a zero retry delay keeps these tests fast.